Dialog lines that carry a label tag leave the earlier label showing. A later line with no label, or with a different label, does not clear the old one. Dialog text that contains a colon after the speaker's name is also cut short. For example, "Nona: Bye: see you." displays only " Bye". The label should change or clear with each line, and the full text should display.

In the special name label handler, a non-empty labelKey turns on the matching keyed label, but nothing turns off the label that is already showing. When a later line names a different label, such as "chief" and then "boss", both stay active. The handler also ends by calling base.SetSpecialPortraitAction instead of base.SetSpecialNameLabelAction. That is probably a copy-paste slip, so the base class gets a label key routed as a portrait. The fix is to deactivate _activeKeyedLabel before I look up the new key, and to call the matching base method.

The line display splits line.line on every ':' and takes element 1, which drops everything after a second colon. I can limit the split to two parts so the speaker prefix is removed and the rest is kept whole. Lines with no colon still fall back to element 0. The tests should check that "chief" is active on the first line and inactive once "boss" appears, and that "Bye: see you." is displayed in full.